The readers that turn items XML rows into column values go through several small wrapper helpers: one to find an attribute, one to build its name, and one to convert text to an integer. The same happens in the address-object and house-type readers. Because of these wrappers, it takes several hops to see what a column actually does, and the integer parsing gives no visible guarantee about culture. I want each reader to express attribute access and number parsing directly with standard LINQ to XML and framework calls. Parsing should be explicitly culture-invariant. Nullability and the raw-text handling of codes must not change.

Today the column switch in the items reader fetches every attribute with `AttributeLookup.Find(ElementAccess.CurrentElement(this), NameFactory.Create(...))`. ID and OBJECTID are both wrapped in `AttributeValues.Required` and then handed to `ValueConverter.ToInteger`. PARENTOBJID is optional. A missing attribute leaves the text null, present text comes from `AttributeValues.Text`, and only non-null text reaches `ValueConverter.ToInteger`. The six code columns, REGIONCODE through STREETCODE, return `AttributeValues.Text` or null and are never converted to numbers.

The problem is mostly one of indirection. `AttributeLookup.Find` and `NameFactory.Create` are thin layers over what an `XElement` already offers, and `ValueConverter.ToInteger` hides how the number is parsed. I can't tell from the call site whether parsing depends on the current culture. I want the readers to call `Attribute(XName.Get(...))` on the current element directly and parse integers with `long.Parse(..., CultureInfo.InvariantCulture)`. The culture choice then sits in the reader itself. The same rewrite goes into the AddressObjects, HouseTypes and HouseTypesAlt readers. There, GUIDs go through `System.Guid.Parse` and the ISACTIVE check uses `string.Equals` and `bool.Parse`, so all the readers stay consistent.

I'm deliberately not touching `AttributeValues.Required`. It carries the "this attribute must exist" semantics and presumably its error reporting, and that is a contract, not just indirection. I'm also leaving `AttributeValues.Text` in the code columns, since those return strings as-is. In the optional PARENTOBJID branch, though, I'm replacing `AttributeValues.Text` with an explicit `(string)` cast on the attribute. That branch is only entered when the attribute is non-null, so the cast just yields its value. I still need to confirm that `AttributeValues.Text` doesn't trim or normalise anything beyond returning the value. If it does, this branch would behave slightly differently from the code columns, which keep using it.

There are several edge cases. The null-versus-zero distinction for PARENTOBJID must survive: absent means `default`, and "0" means 0. Present but empty text still goes to the parser. With `long.Parse` that throws a format error, and I should check how `ValueConverter.ToInteger` treated it so I know whether that outcome changes. The same check applies to whitespace, a leading plus sign, or values outside the range of `long`. Codes with leading zeros must come through untouched, and they will, because they never touch a parser.

Other call sites probably still use `AttributeLookup`, `NameFactory` and `ValueConverter`. I shouldn't remove those helpers until a search shows they are unused everywhere. I also need to confirm that `ValueConverter.ToInteger` returned `long` rather than `int`, because switching to `long.Parse` could otherwise change the boxed type the consumer sees for these columns.

Tests should cover several things. ID and OBJECTID should parse to the expected numbers. A missing ID should still fail through `AttributeValues.Required`. A missing PARENTOBJID should give null, while PARENTOBJID="0" gives 0. A code such as REGIONCODE="01" should come back as the string "01", and a missing code should give null. One test should run the reader under a non-invariant current culture to pin down that integer parsing does not depend on it. Similar checks belong in the sibling readers for GUID parsing and the ISACTIVE values "1", "true", "0" and "false".